The management screen's pending and completed absence lists are random mock data. Approve and reject only wait briefly and change nothing on the server. Managers need to see employees' real absence requests, and their decisions need to be saved so that each employee's history shows the new status.

Today the Employees API client can create an absence and look up users, but nothing lists absence requests across employees or changes a request's status. So ManagementViewModel falls back to a mock Items generator and a Task.Delay of 400 ms. I'll add two calls to this client, next to CreateAbsenceAsync. The first is a GET on the requests resource under absences, filtered by a status query parameter. The second is a PATCH on a single absence by id, carrying the new status. I'd rather put these on the shared client than have the view model build requests itself, because the client already holds the base request setup. Both send the enum as its string name. That probably matches what the server expects, but I still need to check the server endpoints, which are probably among the other changes.

The view model then takes Api.Employees in its constructor. Its dependency registration needs a look. Awaiting the PATCH before removing the row keeps the existing InProgress behaviour. The test should create a uniquely named request and approve it. It should then confirm that the PATCH was seen with "Approved", that the row has left pending, and that both the approved tab and the employee's own history show it as approved.